LoadEntityTable, and several other loaders, build their IN (...) filter by pasting the id values straight into the SQL text. Elsewhere, values reach the database as command parameters. The id lists should be passed the same way, so every query builds its SQL consistently. Results must not change, and an empty id list should still load nothing.

Today LoadEntityTable joins the distinct ids with commas, returns early when that string is empty, and formats the numbers into the WHERE [col] IN (...) clause. FillTable then runs with no parameters. The same pattern appears in the main-book and settlement loaders. So I want one shared way to turn a set of ids into parameters. I'll add a helper on CommandParam. It takes a name prefix and the ids, drops duplicates, and makes one Int parameter per remaining id (@ID0, @ID1, ...). It also hands back the joined parameter names as text for the IN list. I'd rather do that than write a loop at each call site. LoadEntityTable only needs to swap the list text and pass the parameters on to FillTable.

The empty check moves from the string length to the number of parameters. No ids still means no query, since IN () would be invalid. Duplicates are removed before numbering, so names stay contiguous. This data layer probably binds parameters by position. Where a query mixes an id list with other parameters, the array order must then follow their order in the SQL text, and the callers that concatenate arrays need a look for that. Very long id lists may hit a provider limit on parameter count, which also still needs a look. A test should load an entity table from ids with repeats and check the same rows come back as before. It should also check that an empty id list leaves the table untouched.